The player file reader and writer code is hard to follow because of leftover placeholder names. The colour loops copy `Red` into a local called `array` and index with `temp`. The spawn-point loops store the X coordinate in a variable named `blank`. The encryption routine copies `outputFile` into a pointless `cryptFile` local. Please clean these up so the names say what the values are and the needless aliases go away. Reading and writing must stay byte-for-byte identical, because existing character files have to keep loading and saving correctly.

The class reads and writes player data in several places: two reading paths and two writing paths, with mixed indentation styles. Each has a loop over the seven character colours, stored as interleaved red, green and blue bytes. In every one of these loops, `Red` is first assigned to a local `var array`, and the loop then runs over `array.Length` with an index called `temp`. It writes or reads `array[temp]` alongside `Green[temp]` and `Blue[temp]`, and one reader adds a `this.` qualifier on the latter two. Since `array` is just a reference to `Red`, the alias adds nothing. Worse, it hides that red is the first byte of each triple, which the nearby comment describes.

The spawn-point loops in both readers read an int into `blank` and stop when it equals -1. Otherwise they store it into `spX[i]` and go on to read Y, an int for `spI`, and a string for `spN`. The value is the X coordinate, so `blank` misleads: it sounds like padding to be thrown away. I'll rename it `spawnX`. The early `break` on -1 stays exactly as it is, and slots after the break keep their earlier values, as the comment says. In the encryption routine, `cryptFile` is just a copy of `outputFile` and is used only once, when the `FileStream` is created with `FileMode.Create`. Passing `outputFile` directly is clearer.

I'm doing plain renames and removing locals rather than pulling the colour loop into a shared helper. A helper would be a bigger structural change, it would have to handle both `BinaryReader` and `BinaryWriter`, and it would touch code paths I don't want to risk in a cleanup. Keeping each loop inline means the order of `ReadByte` and `Write` calls is obviously the same as before. I'll loop over `Red.Length`, which is exactly what `array.Length` meant. I'll also drop the stray `this.` so all four colour loops read alike. I'll leave the existing mixed tabs and spaces alone, so the change only touches the names involved.

The main thing to check is that each rename is purely local. `i` is already used as the loop index in the following loops, such as the 11-iteration armour loop, but those are separate `for` scopes, so reusing `i` doesn't clash. `array` and `temp` go away completely, so nothing else in those methods should still refer to them; I'll rebuild to confirm that. `spawnX` must not shadow a field or property; a compile and a quick search of the class should settle that.

No other code should need to change, since only local variables are affected. A test should round-trip a character: write it out, read it back, and check that all seven red, green and blue values match in the right order. It should also confirm that a file with fewer than 200 spawn points, ended by -1, still reads correctly. If possible, it should compare bytes with a file saved before the change, to prove the format is unchanged. The encrypted writer should still create its output at the given path.